Tidy up some redundant code in the catalog's INF handling without changing behaviour. A throwaway local is assigned, used once and then nulled, one call is needlessly qualified, and one type name is spelled out in full. The code should read cleanly and still behave identically.

When TargetOSVersionOption is CurrentHostOnly and an entry has more than one value, the code stores Inf.GetHostOSVersionAsTargetOSVersion() in hostTargetOSVersion. It passes that to TargetOSVersion.GetAsWindowsWouldChoose and then sets the local to null. The null assignment does nothing useful, so I'll pass the call result straight in. The Inf. qualifier is probably redundant because this code likely sits inside Inf itself, which I still need to confirm before dropping it. In the host-architecture switch, Architecture is already used unqualified, so RuntimeInformation can drop its System.Runtime.InteropServices prefix. The NotSupportedException text stays the same.

In another file, a non-interpolated "Classes\\CLSID" string carries a pointless $ prefix, which I'll remove in the same pass. None of this should change output. Existing tests on CurrentHostOnly version selection and the unsupported-architecture message should still pass unchanged.